When the display and bridge information dialog asks whether to test the bridge link as well, the prompt only says that the test sends the bridge's flash clear command. It gives no hint that this can destroy data. The confirmation should state plainly the size the clear command uses (08 00 00) and warn that it may erase the bridge's resources, so users can decide with full knowledge.

This handler parses a text index into numero. It then asks with a Yes/No MessageBox whether to run strumento.TestComunicazioneBridge as well, and afterwards shows display release, display flash size, one display text, bridge flash size and the bridge test result. The prompt describes the bridge test as sending "the bridge's flash clear command" but does not say what that implies. A user could reasonably answer Yes without realising the bridge's resources may be wiped. The fix is to make the wording say what happens: name the clear size 08 00 00 and say it may erase resources. I'm keeping the Yes/No flow and the default behaviour unchanged rather than adding a second confirmation, because one honest prompt is enough. The 08 00 00 figure should still be checked against what TestComunicazioneBridge actually sends.

While I'm in this method, I'll tidy the declarations. testo is only assigned as the out target of ReadTextFromDisplayFlash, so I'll declare it inline there, and bridge stays as its own declaration. Nothing else changes. A manual check should confirm that the new prompt text appears and that choosing No still reports "not run" for the bridge link test.